The Java, JavaScript, VB and SQL keyword token factories each carry their own copy of the same logic. A word is checked against a keyword set and a type-keyword set, and the result is a keyword token, a type-keyword token or plain text. The copies differ in small ways, such as which set is checked first, and the Java and JavaScript lists are untyped ArrayLists. I want this to be one shared behaviour that every language uses, so the factories stay consistent. Adding a language should then mean supplying only its word lists. Case handling must stay as it is: case-sensitive for Java and JavaScript, any case for VB and SQL.

The Java factory implements IKeyWordTokenFactory directly. IsKeyWord returns true if the word is in KeyWords or TypeKeyWords, both static ArrayLists. CreateToken checks TypeKeyWords first, then KeyWords, and otherwise returns a NormalTextToken. The JavaScript factory has only a keyword list. The VB and SQL factories use HashSets with OrdinalIgnoreCase and check keywords before type keywords. All four repeat the same few lines, so I will pull them into one base class that takes two ICollection<string> values and lets each collection's own comparer decide case sensitivity.

With that base class, the VB and SQL HashSets pass straight through and keep ignoring case. For Java I change the public KeyWords and TypeKeyWords fields from ArrayList to string[]. A string array is already an ICollection<string>, and its Contains uses default string equality, so matching stays case-sensitive with no wrapper needed. JavaScript passes an empty array for its type keywords. Because KeyWords and TypeKeyWords are public, any other code that uses them as ArrayList still needs a look. The unused using directives for System.Collections and the token namespaces can go.

One small semantic shift: the shared CreateToken checks keywords before type keywords, which is the reverse of Java's current order. That only matters if a word is in both Java lists. I probably expect them to be disjoint, but I will confirm. Tests should check these cases:
- Java "int" gives a TypeKeyWordToken, "class" gives a KeyWordToken, and "Class" gives plain text.
- JavaScript never produces type keywords.
- VB and SQL still match words in any case and keep the word as written.